The floor search for residents drops hits that are too steep by comparing the hit normal's y against RollMargin, which is a dodge-roll value. The slope cutoff should have its own clearly named value that belongs to patrol floor rules. Then tuning the roll no longer shifts which surfaces count as floor.

In the floor-hit loop, each hit in s_floorHits is skipped if its collider is null or its normal.y is below RollMargin. Next it is classed as terrain (by layer or a Heightmap parent) or as a Piece, and then ResidentPatrol.FloorOk checks its height against bedY. RollMargin also serves as the roll length elsewhere, so one number means two unrelated things. The same overloading shows up with TalkCull, PlantDelay and ChatterRange, which are being split into purpose-named values in the door, climb and home code. Here I compare against a floor-normal threshold owned by ResidentPatrol, next to FloorOk, so all floor acceptance lives in one place.

The value has to match whatever RollMargin holds today, so behaviour does not change. I also update the comment, since it names the threshold. A test should check that a hit whose normal.y sits just below the threshold is rejected and one at the threshold passes, because the comparison is a strict less-than.